On the search form, the custom data panel (gbCustomData) that appears when custom datasets are enabled shows its fields as if it were an editing form rather than a search form. The panel should load its custom fields in the mode suited to searching, so that users can filter on custom data.

When the setting is "yes", frmSearch reads the custom dataset list through me_DAL with PC_PI_CustomDataSets_List and loads the XML into me_CustomDatasets. It sets the DSType attribute on the first child node to 1, then calls PC_Main.CustomData_LoadFields with dpCustomData, me_DAL and a final argument of True. The meaning of that boolean depends on CustomData_LoadFields, which I still need to read. Probably it chooses between edit-style and search-style loading, or marks fields as required or editable. Passing True here gives search fields the behaviour meant for data entry. The fix is to pass False. Changing CustomData_LoadFields itself would affect every form that calls it, so the flag at this one call site is the narrower change.

Before changing it, I want to confirm in CustomData_LoadFields what False actually disables. I also want to check that nothing else on this form, such as the code that builds search criteria from dpCustomData, depends on the True behaviour. A test should open the search form with custom data turned on and check that the fields in dpCustomData can be used as search filters. It should also check that the panel stays hidden when the setting is not "yes".